If ClearLog runs while a capture is still waiting for its image, the view stays stuck in capture mode. An image that arrives later then has nowhere sensible to go. Clearing the log should end any pending capture wait, so that a late image appears as a new item.

When a capture starts, a placeholder DataViewImageItem is inserted and isInCaptureMode is set to true. It stays true until the placeholder's busy indicator stops, which today happens on image arrival or timeout, through image_EnableSoftTrigger. ClearLog just empties wpImageCollection.Children and shows spDefaultMessage. If a capture is pending at that moment, the placeholder is gone but its busy indicator never stopped. isInCaptureMode stays true, and a later image is probably routed to a placeholder that no longer exists.

Before clearing, I check whether the first child is waiting, using IsWaitingForImage, and call StopBusyIndicator on it. That runs the same path as a timeout, so capture mode is left consistently and I don't reset flags by hand. I only check index 0, on the assumption that the placeholder is inserted at the front. The cast to DataViewImageItem assumes the first child has that type; that should be confirmed. The count guard covers an empty log. I'll update the comments as well. A test should start a capture, call ClearLog, then deliver the image and assert that it appears as a new item.